The test documentation in the Ixritra library tests refers to components by bare numbers such as 060, 063 and 068. Nobody can tell what those numbers mean without outside context. The summaries should name the actual components, so readers can follow what each test covers.

Two XML doc summaries in this test class use numeric shorthand. One describes the custom resource pack job as "(063)". The other says the names "060 and 063" use mean "068's kinds" and that a catalog is read back "under 068's name". The test names and bodies stay the same. Only the prose is opaque.

I'll put the real names in place of the numbers: CustomResourcePackBuilder for 063, InstallResources for 060, and Ixritra.ResMan.Catalog for 068, which I call "the library" where it recurs. That mapping is my reading of the context, so I should check it against the project before settling it. Other files may carry the same numeric references and probably need the same pass. Nothing here changes behaviour, so the existing tests stay as they are and no new test is needed.